When several instalments are settled together, the card-receipt step and the final status check are supposed to cover exactly the instalments that were actually settled in the main loop. Today they pick "the first N instalments of the request", where N is how many were settled. If the settled set ever differs from that leading slice, card records and instalment statuses end up on the wrong instalments. Both steps should work on precisely the instalments the settlement loop handled, in the same order.

The settlement method walks `dadosParcelas.parcelas`, breaks out on some condition, and counts each instalment it goes on to settle in an integer, `parcelasProcessadas`. Two later passes re-walk `dadosParcelas.parcelas` with their own counters, `indiceParcela` in the card-receipt block and `indiceStatus` in the status check, and stop once the counter reaches that integer. Both passes assume that the settled instalments are always the first N entries of the request. That holds only if the main loop never passes over an entry without counting it. I still need to check the start of that loop body, where an entry could be skipped, but either way the rule is brittle: any later filter in the main loop would quietly misalign the passes.

Instead of a count, I'll keep the instalments themselves. `parcelasProcessadas` becomes a list of the `recParcelas` entries, added at the same point where the count used to go up, so nothing changes about which instalments are counted as settled. Both later passes then loop over that list directly, and the index variables and their break checks go away. The entries are `dynamic`, so the list holds `dynamic`, and members such as `valorJuros`, `valorPago` and `prc_id` are read exactly as before. An empty list simply means neither pass runs, just as a count of zero did. I'll search the rest of the method to confirm that nothing else reads `parcelasProcessadas` as a number.

A test should send several instalments where the main loop stops early, and, if skipping is possible, one where a middle entry is skipped. It should then check that card-receipt rows and status updates touch only the settled instalments and no others.